Several settings on SysInfo can be assigned but never read back: the home URL, the root folder, whether URL rewriting is on, and the three index-page settings (whether to generate the index, its file name, and its generation interval). Code that builds site URLs and index pages needs these values, so the URL-building code cannot use them today. Every one of these settings should be readable as well as writable. SysInfo should also hold a value for the trailing part of rewritten .aspx URLs, so it lives with the other rewrite settings.

Today HomeUrl, RootFolder, UrlReWrite, IndexMake, IndexName and IndexMakeTime are declared WriteOnly. Each has only a Set that stores into a private backing field: _HomeUrl, _RootFolder, _UrlReWrite, _IndexMake, _IndexName and _IndexMakeTime. The values are kept but nothing outside the class can see them. The URL placeholder code fills {PathDir} and picks between the rewrite and non-rewrite forms of {EX} and {ID}. It currently reads InfoSys.PathDir and InfoSys.EnableRewrite. SysInfo probably has neither member, so that code should move to RootFolder and UrlReWrite, and those two must become readable for it to work.

The smallest fix is to turn each of these into an ordinary read/write Property whose Get returns the existing backing field. The fields already exist and their names and defaults stay as they are. I could make the fields public or add separate getter functions instead, but either would break the property style the rest of the class follows, and would leave callers written against the setters alone. Making the existing properties readable keeps every current assignment compiling. For the rewritten-URL suffix I add one more read/write string property with its own field, next to _UrlReWriteExtName. The comment there says the extension is stored apart from the on/off flag, and the suffix likewise should not switch rewriting on by being set. CheckHtml and the other write-only members stay as they are, since nothing needs to read them yet. BookInfo's VipTicketMin and VipTicketGain get the same treatment elsewhere.

For edge cases, the getters return whatever defaults the fields carry. IndexName gives "Index.html" and IndexMake gives False when never set. HomeUrl, RootFolder and the new suffix give Nothing, so callers that concatenate them should be checked. Tests should set each property and read the same value back, and check those defaults. They should also check that the URL replacement puts RootFolder in place of {PathDir}, and that with UrlReWrite true {EX} becomes empty and {ID} becomes "-".